The community tests check that a doctor can share an exam record with a friend and that the friend receives the pushed EXAMRECORD message. Nothing yet checks what the friend can do with it afterwards. The nurse receiving the share should be able to open that record, even though it does not belong to her, and write and submit a report on it. The server should then store the report under that record. A test covering this flow end to end is wanted, so that a regression in opening shared records or reporting on them is caught.

The existing test in this class works only as the doctor. It connects a second client for the nurse, has the doctor share record r001 ("Ana Pop", "Clinic", "Terminal 1") through ShareExamRecordToFriendsPageViewModel, and asserts the push the nurse receives. The fixture's LogIn always logged in as "doctor". It then waited for contact a0000002 to appear, which only fits the doctor's contact list. Before the nurse can drive the real client, the fixture's LogIn has to accept an account name and password with the doctor as the default. Its wait should become "any contacts loaded" so it works for either account.

The new test reuses the share step. It ticks a0000002 in the address list, waits for the share page to close, and waits for the nurse's connection to receive the EXAMRECORD push, so the share exists on the server before the switch. Then it logs the doctor off and the nurse in. As the nurse it opens ShareExamRecordPageViewModel for the same record and executes WriteReportCommand. I want the test to go through the page the nurse would actually click, not seed IExamRecordManager directly. The point is that a record not in her own list still gets selected. So the test waits until IUIManager shows an INewReportEditorPageViewModel and asserts that the selected exam record's PatientFirstName is "Ana".

Next the test fills ReportDescription with a text element, submits, and waits for the editor to close. It then waits until the test server's Reports.ReportsOf("r001") contains a report with the editor's ReportInfo.Id. That pins down that the report was filed against the shared record, not merely saved locally. The editor is found by polling, because the page is probably pushed asynchronously. The casting to the concrete NewReportEditorPageViewModel is needed to reach ReportInfo and SubmitCommand.

The main edge case is leaving the shared fixture in the wrong state. If any assertion fails while the nurse is logged in, later tests would run as the nurse. So the body sits in try/finally, and the finally logs off and calls LogIn() again to restore the doctor. The using block around the nurse's extra connection must end before the log-off, so only one nurse session is live afterwards. The new usings cover AppManager, IUIManager, IExamRecordManager, the report view models, ElementTag and TextElementValue.